The test house can only be played through the first chapter. Vacation has a story object but no objective, status thoughts, story clue or books of Dan's, and the final chapter has nothing at all. Its wrap-ups never get scenes, and the act breaks have no text. A saved game continued into Vacation also cannot use anything, because the use prompt stays off. Flesh out Vacation and the final chapter so that Vacation can be played by keys from a save: read, take the clue, use the object, see its wrap-ups and the second act break, and end with the final chapter current.

Right now the scene builder treats the first chapter as the whole game. WritersBlock gets its story objects, objective, status thoughts for Dan, Aldenia and Tommy, and clues. Vacation's Chapter_Component gets only its StoryObjs, the single "Vacation-DanStoryObject", and TheRoadAhead gets nothing. The story object is placed with StoryObject but never positioned in BuildUse, which only covers DanCouch, AldeniaStoryPhone and BedroomPhone. So it has no place in the house where the use probe or the view's ray can meet it. No books are built for the later chapters, and Dan's story clue waits on his writings, so Vacation's clue could never come up.

I'll give Vacation and TheRoadAhead the same things WritersBlock has. Each gets two books for Dan at the same spots, a letter and a notepad under the existing labels. Each also gets an objective, one status thought per family member and a ClueDan. TheRoadAhead also needs its own story object, "TheRoadAhead-DanStoryObject". In BuildUse both later story objects go where the couch stands. Only one chapter is in play at a time, so sharing the spot with DanCouch is probably fine, because the out-of-play objects are off. I should still check that the use probe does not pick up an inactive one. The doc comments on the props and on BuildUse need to stop saying "the first chapter".

The wrap-ups are the awkward part. BuildChapterEnd walks narrative.ChapterList, but the final chapter is held separately as FinalChapter and probably isn't in that list. The list may also hold chapters this house doesn't build, so walking it whole could reach chapters with nothing behind them. I'll name the chapters instead: ChapterList[0], ChapterList[1] and FinalChapter. That hard-codes two story chapters, which fits this scene, but it will need revisiting if the house grows. Next to the wrap-ups I'll fill ActBreak_Component's Act1 to Act3 Intro and Outro. ActBreakScenes hands those to the bumper, and without them the act break has nothing to type.

A Continue raises a separate problem. The graphs switch the use prompt off and on around the tutorial, a memory and the objectives. But PlayerScript's chapter start, with NewChap and StartWithChapter off, leaves it alone. A game resumed into Vacation therefore keeps whatever the scene started with, and the input component's UsePromptEnabled defaults off. Setting it on in the scene, beside MovSpeed, matches what a fresh game has once its tutorial flow switches it back on. I prefer that to forcing it on in the chapter-start path, which the graphs own.

There are edge cases. A save that has already passed the tutorial still carries the Training flags. TrainReadThoughts matters here, because without it the lamp's possess probe does not offer Dan. So any test save has to set all of them. Dan's clue text must differ between chapters so a test can tell which one fired. The wrap-up title comes from ChapterName, so the Vacation wrap-up should read "Dan after Vacation".

The test should start from a save written at the first chapter's end: WritersBlock complete, Vacation current, the ghost in the lamp, the tutorial flags set. It should Continue, walk to Dan's book and read it, possess the kitchen lamp to read his clue, leave once Dan is at his desk, and use and confirm the Vacation story object. It should then assert that the object was usable and that a Vacation wrap-up for Dan appears. It should also check that "The second act ends." is typed and that the reloaded save has VacationCom and TheRoadAheadCur true.